ReportAndWatermarkService is defined in more than one source file, and each definition is a plain, non-partial class. The build rejects these duplicate definitions of the same type. Several files also import namespaces that no part of the project defines, which breaks compilation too. The service should compile as one type, and those unresolved imports should stop failing the build.

Right now this file declares `class ReportAndWatermarkService : WorkBookService` with `[Authenticate]` in `WorkBook.Settings.Module.Services.Report`. Another file declares `internal class ReportAndWatermarkService` in the same namespace. Two non-partial declarations of one type are a compile error. The fix is to mark both declarations `partial`. This file has no access modifier and the other says `internal`. That is compatible, since a class without a modifier is internal by default. CostingCodeService looks like the same case, so I am making it partial as well. I am choosing this over merging the files because keeping them separate is the smaller change.

Separately, `WorkBook.Enums.Framework`, `WorkBook.Settings.Logic.Handlers.Report` and `WorkBook.Shared.ServiceModel.DTO.Settings.Core` resolve to nothing, so I am commenting them out with a note. Commenting them out rather than deleting them leaves a visible trail. If any type in this file actually came from those namespaces, it will now fail to resolve and still needs a look. The check that matters is a clean build of the module.